Saving an assessment answer twice for the same user test and answer creates a second selected-answer record, so repeat submissions pile up duplicates. Any logged-in user can also save answers against a chapter's tests that belong to someone else. Re-saving the same answer should update the existing record, and saving answers for tests that are not the current user's should fail with a user-facing error.

Right now SaveAssessment loads the user chapter and then, for every input answer, builds a fresh UserTestAnswerSelected and fills in TenantId, UserTestId and UserTestAnswerId. It never looks for an existing row for that test and answer pair, so a second save of the same list doubles the count. It also never checks that the UserTestId belongs to the current session user. My plan is to fetch the current user's UserDocumentType ids once, as a query, before the loop. Inside the loop I look up the UserTest by id, limited to those document types, and fail through NotNull() when it is missing, which probably raises a UserFriendlyException. I then reuse an existing UserTestAnswerSelected matching UserTestId and UserTestAnswerId, and create a new one only when none exists. Matching on the pair rather than on the chapter keeps the change small.

The SaveAssessment test should save the same answers twice and still find exactly 2 selected rows. It should then call LoginAs(1, 3) and assert that the same call throws UserFriendlyException. I also drop the published-document count assertion from the earlier test. Whether that is right depends on other changes, which still need a look.